We need to read OCX 3.0.0 files with a vessel reader built on top of the existing one. The existing reader cannot be adapted today. Panel and plate reading can't be replaced, so 3.0 files never get the 3.0 panel and plate handling: skipping geometry when the import leaves it out, and reading the plates' net area. The schema-version check is also fixed to the base's supported version. A 3.0 reader would therefore log the wrong supported version and warn about a mismatch on every valid 3.0 file.

The base VesselReader reads panels and plates through private methods. ReadPanels goes through _panelReader.ReadAction, gated on Filtering.IncludeStructuralModel. ReadPlates filters plates by function type before reading. PrintInitInfo compares DexDocumentContainer.OcxSchemaVersion against the const SupportedOcxSchemaVersion, "2.8.6", and uses that const in both the info and warning messages. A subclass for 3.0 can hide the const with `new`. The base would still read its own const, though, so the log and the comparison would stay on the old version.

I'll make ReadPanels and ReadPlates protected virtual so a derived reader can route them to its own panel and plates readers. I'll also add a protected virtual SupportedVersion property that returns the const by default, and have PrintInitInfo use it everywhere. Keeping the public const as it is avoids breaking callers that reference it. An overridable property is one way the base's check can see a subclass value, because a const is bound at compile time. The override of ReadPlates probably still needs FilterPlatesByFunctionType and the Filtering gates, so those must stay reachable from a subclass. I still need to check their access.

Tests should cover the following:
- A 3.0.0 document read by the 3.0 reader produces no version-mismatch warning.
- The 3.0 reader reports 3.0.0 as the supported version.
- Plates come through the 3.0 plates reader with net area.
- Panels and plates still respect the include flags.
- The base reader's behaviour and its 2.8.6 warning are unchanged.